When the update notification request gets an HTTP error status back (for example a missing file on the release server), the updater's `FinishWebRequest` callback throws, and the update can fail. Such replies should be absorbed quietly, and a regression test should guard this.

Right now `FinishWebRequest` calls `EndGetResponse` on the request in `AsyncState` and closes the response. `HttpWebRequest` raises a `WebException` for any non-success status, so a 404 from the server escapes the callback and nothing closes the error response. The fix in the updater is to catch `WebException` there and close `ex.Response` when it is not null. I catch only `WebException`, not every exception, so other failures still show up. This call is only a notification, so nothing more needs to happen on error.

The test needs a `MainForm` without running its constructor, because the constructor reads the program arguments. So I create it with `FormatterServices.GetUninitializedObject` and suppress its finalizer. Against the HTTP test server I request a path that does not exist under pub/Demo/2, pass the begun async result to `FinishWebRequest`, and expect it to return without throwing.